The mine-and-escort test checks that things start but not what they pay. Mining starts and the screen is simply closed, so the stop button's coins and experience are never tested. Only the lowest-tier cart is run, so the crystal escort goes untested: it should be free, give the highest-tier cart and need an item instead of gold. The escort's experience, the level-ups it brings and the routine tasks' escort and plunder counts are not checked either. The test should follow each reward through to what the player sees, so that a reward bug fails it.

Right now the test opens the treasure hunt screen, starts mining, waits for "Mined for" and then leaves with quitMine. Mining never stops, so the test says nothing about what ten minutes of mining pays. The escort half picks the lowest-tier cart, which needs 100 gold. The gold goes from 1000 to 900 when the cart starts and reaches 1900 at the end. Only gold is asserted, even though the cart screen shows "Experience*500". After the plunder the test stops without looking at the main screen or the routine tasks.

The stop button is the hard part. A real ten-minute wait is not possible in a test, so the server's mining start has to be backdated. I plan a static knob on MineEscortHandlers, called HeadStart and set in seconds, next to the existing EscortSeconds. The handler side still needs a look to make sure the knob is read when mining starts. I set it to 660, eleven minutes, not exactly 600. That leaves a margin, so a rounding step or a tick boundary cannot drop the reward to zero periods. The reward is still one ten-minute period: 100 coins, so gold becomes 1100, and 50 experience. I wait on the role's gold on the server side, because the mine screen may not show it. The experience I read from the main screen's label after quitMine, "EXP 50[FFFF00]/100[-]", which also proves the client got the update. HeadStart must go back to 0 in the finally block along with EscortSeconds, or any later test that mines would start with the head start too.

For the crystal escort, the GM console gives the role item 4001. The comment calls this the goblin ear the highest cart needs. After a short wait, m_startCrystalEscortbtn should switch the cart to "[916bff]Royal cart[-]" and show the need as "1/1". The crystal escort is free in the tables, and the cart takes the item rather than gold, so gold stays at 1100 when it starts. That is a sharper check than the old 900, because it would catch a start that still charges gold. At the end, gold should be 5100. I choose the crystal path over the plain escort button so that both the tier change and the item cost are tested in the one run.

The cart's experience should be enough for three levels. I check that on the main screen once the escort screen is closed with m_exitEscortUIbtn. I wait for m_heroLevelLabel to read "4" followed by a newline, so that a value such as 40 cannot match. Then I open the routine tasks again and expect Escort and Plunder each to show (1/1). The colour tag between the name and the count is matched with a word-character pattern instead of a fixed colour. That keeps the test about the count and not about styling.

The order of steps matters. Both the level check and the task check come after the plunder, inside the OtherPlayer block. There the plunder has already counted, and the second plunder is already refused, with gold up by only 500.

The comment at the top should describe the whole run: mining counted from eleven minutes ago, the stop button's coins and experience, the crystal escort, the three levels, and the routine task counts. Other tests are being pushed the same way, to check experience and gold as the UI shows them. The test should pin down exact gold at each step (1100, 1100, 5100), the EXP label after mining, level 4, and the two task counts.